When a newer adaptee assembly is written into the folder the add-in loaded it from, for instance by an update, the running add-in keeps using what it found at startup. The new binaries are only picked up after PowerPoint is closed and opened again. The add-in should notice new or changed binaries in that install folder while it runs and recompose the adaptee from them. Users would then get updated behaviour, or a newly installed adaptee, without restarting PowerPoint, which matters for people who keep it open all day.

Today `ThisAddIn_Startup` subscribes to the PowerPoint application events and creates the `AutoUpdateManager`, hooking it to `Presenting`. It also creates the async restart operation, listens for unobserved task exceptions, calls `CheckAdapterState` and registers the `MessageFilter`. After that, nothing looks at `Adapter.Instance.InstallPath` again. The `AdapterShim` in the adaptee's AppDomain composes its `IAdaptee` import from a `DirectoryCatalog` over that folder once, in `LoadAssembly`. The import is marked `AllowRecomposition`, and the shim has `RecomposeAdaptee`, which calls `catalog.Refresh()`. So the shim can already take a new adaptee; what is missing is a trigger on the add-in side.

My plan is to keep a `FileSystemWatcher` field on the install path, created in startup next to the other hookups. Its `Changed` and `Created` events go to one reload handler, which probably asks the shim to recompose and then re-checks the adapter state. I start it just before calling `CheckAdapterState`, by setting `EnableRaisingEvents`. Polling from the `AutoUpdateManager` is the other option, but that ties reloading to the updater. The watcher also covers binaries copied in by hand.

Several edge cases need care. A single copy usually raises `Changed` more than once, and the first event can arrive while the file is still being written or is locked, so the handler has to cope with a failed refresh and a repeated one. The events come on a worker thread, not PowerPoint's UI thread, so any ribbon or adaptee calls probably need to go back through the saved operation. Deletions and renames are not watched, so removing an adaptee is not handled here. The watcher should be disposed at shutdown. For tests, with `RecordingAdaptee.LoadedAdapter`, I want to pin down that startup still reaches the adaptee with `Setup`, `SetProxy` and `Startup` in that order. I also want a check that writing an assembly into the folder leads to a recomposed shim.